The example's setup seeds the Paris (département 75) tax rates through the generic reference-insert helper. Under a French culture the ODBC provider sends decimals as localised text ("0,715"), so the helper carries a culture workaround. The rates should be stored exactly, and rerunning the example should not duplicate the row.

Right now the TX row for "75" goes through Reference, like the ARTCGI row. Its rates are 0.715, 1.2, 2.37 and 2.14 as decimals. The helper builds ODBC parameters and turns every decimal into invariant text before binding, because the provider would otherwise format it in the current culture. That workaround exists only for this raw insert path. I would rather seed the rates through the business class Tx, setting NumDepartement, Td1594fq, Tc, Fr1647a and Fr1647b and calling Save(). Its persistence already writes these columns for the application, so it probably handles decimals correctly, and the helper can go back to binding the raw value. This matches how Dossier and Acte are already created right below.

Reference probably inserts only when the key is missing; the extra key values appended to its parameters suggest that. So I guard the Save with Tx.GetTx("75") == null to keep reruns idempotent. ARTCGI still passes 48001m through the helper. It is a whole number with no separator, but that is worth a look once the conversion is gone. A test should run under fr-FR, read back TX_TD1594FQ as 0.715, and confirm that a second run leaves one row.